Two preference pages misbehave, and the tests do not catch either. On the company page, reloading and saving an unchanged logo should keep its id. Wheeling the logo zoom far down should stop at the track bar's lowest value and still save. The Clear button should actually remove the logo so that saving stores no logo. On the invoice settings page, a database missing its INVOICE or its CREDIT_MEMO number row still has to load the template checkboxes and other settings, and must save without touching the number that does exist.

The company page test already reloads the page, edits the phone and fax, and checks that the logo id stays the same across two saves. It never compares the first reloaded id with the one the company had before. The load code clears `_isModifyPicture` before it resets the zoom and writes `tkbResize.Value`. Moving the track bar marks the picture modified, so an untouched logo probably counts as changed and gets stored again under a new id. The production side moves the reset after the track bar assignment. My test pins this by asserting that `company.LogoId` equals the id read back after the first save.

The wheel handler changes the zoom by 24 percent per standard notch and caps the result only at the track bar maximum. Six notches of -120 from 100 percent go well below any sensible minimum, and writing that back to `tkbResize` is probably out of range. I can't raise a real wheel event in a test. Instead I reach the protected `OnMouseWheel` on `Control` through reflection, which is why the test file needs `System.Reflection`. It runs against a fresh 400 by 300 bitmap, then checks that `Apply` still succeeds. Clamping to the track bar minimum as well as the maximum is the fix that matches the existing cap. Refusing the wheel event would leave the viewer and track bar out of step.

`BtnClear_Click` currently calls `SaveCropImage`, so "clear" crops instead of removing. It should null the image and mark the picture modified. The test clicks `btnClear`, saves, and expects `Guid.Empty` as the stored `LogoId`. That also covers an empty logo saving cleanly.

On the invoice settings page, `LoadControls` returns as soon as either number row is missing. In that case the number boxes, the template checkboxes, the decimal spinner and the online-payment fields all keep stale values. `SaveChanges` already writes each number only when its row was found, so I only change load: fill each box when its row exists and always load the rest. A null guard per row is better than creating a missing row, because save deliberately skips numbers it did not load.

The new theory runs once with INVOICE missing and once with CREDIT_MEMO missing. It sets `ShowLogo` in the config, removes the row through a second `ServerHost` connected to the same `DataFolder`, and reconnects, which needs the `ServerCluster.Server` namespace. It then checks three things: `m_chkShowLogo` is loaded, the remaining row's number appears in its matching box, and the single row's number is unchanged after toggling a checkbox and saving.